A lot's virtual category is stored in a lot-specific value node, not as a categorization model. Embedding the categorization editor therefore means downcasting that value to `CategorizationModel` with `as`. If the value is not that type, the cast silently yields null and the editor shows no category. The lot model should hold its virtual category as a categorization model directly.

Right now the included controller takes `ParentModel.CurrentLot.Value.VirtualCategory.Value` and passes it through `as CategorizationModel` before setting `model.CurrentCat`. The cast is needed because `VirtualCategory` is declared on the lot model as a `LotCategoryValueNode`. The `as` operator hides any type mismatch as a null. Changing the lot model's `VirtualCategory` to a `CategorizationModelValueNode` makes the value already the right type. The compiler then checks the assignment, and the downcast can go. I prefer this to keeping the cast and adding a null check, because a null check would only paper over the type gap.

Anything else that reads or writes `VirtualCategory` as a lot category probably needs a look, along with any code that builds the lot node's value. The lot model file needs the categories models namespace imported. A test should confirm that the virtual category set on a lot arrives unchanged in `CurrentCat` when the categorization editor is included.